When a folder path ends in a forward slash, the platform path helpers still add a backslash. This produces mixed separators such as "folder/\file". Such paths show up in playlist rebuilds and folder listings, and they can fail to match the paths the rest of the program uses. Paths that already end in either separator should be left alone.

In getFullPath, when a file name is given, the code adds a backslash to pathName unless pathName already ends with "\\" or the file name starts with one. The two directory-listing routines do the same after normalising with getFullPath. None of these checks treat "/" as a trailing separator. A folder given with forward slashes, for example from a drop or a test that builds paths with '/', therefore ends up as "dir/\name". I will accept "/" as an existing trailing separator in all three places. I could instead rewrite all separators to one style, but that would change paths callers may compare against. The narrower check changes nothing when the path lacks a trailing separator.

Another caller now rebuilds the active file through getFullPath, not through plain concatenation, so that call gets the same fix. I have not changed the leading-separator check on fileName, so a fileName that starts with "/" still gets a backslash before it when pathName lacks a trailing separator. A test should open a folder given with forward slashes and check that the playlist path and the listed entries contain no doubled or mixed separators.